When a player has no Discord friends, refreshing the friend list never reports success to the caller. Anything waiting on the success callback stays stuck, though the list is correctly empty. An empty list should count as a successful refresh and notify the caller like a non-empty one.

The method gathers Discord user IDs from `relationshipManager`. If there are any, it calls `FetchProfiles` with "discordIds", and on completion the callback calls `successCallback(friends)`. When `ids.Count` is zero, the else branch only raises `FriendListUpdated` and returns, so `successCallback` is never called. The nearby comment even says so. A caller using the callback to end a loading state or chain more work probably waits forever in that case.

The fix keeps the `FriendListUpdated` event on the empty path and then calls `successCallback` with the same null guard used on the fetch path. I won't invent a fake fetch to unify the paths, because skipping the request with no IDs is correct. I'll update the comment so it describes the new behaviour. A test should pin down that with zero relationships `successCallback` is called once with an empty list, `errorCallback` is not called, and a null `successCallback` does not throw.